The HUD test for guards following wave enemies checks only the ogre and the troll guard. Orc guards placed from the left panel next to a wave's spawn point are not covered, so a regression in their following would go unnoticed. The test should place an orc guard too and check that it follows the wave enemy.

Right now the test starts MWFT2 and sets the level and gold. It places an ogre and a troll by the wave's east spawn point and a lightning trap by its west one, then starts the wave with the sandwatch icon. It asserts that the troll's AITrollSettings.followTarget is waveEnemies[1]. There is no matching check for the orc guard, whose following logic sits in IQSetOgrGuard, so that path is not tested. The simplest option is to extend this same scenario rather than write a new test. The placements and the wave are already set up, and waveEnemies[1] is the enemy the guards near the east point go after.

I'll add one more left-panel click plus a map click at 1480 880, between the ogre and the troll spots, so the orc guard also stands near the east spawn. I still need to check that 68 552 really is the orc guard button and that level 14 with 10 gold still covers every placement. Then I'll assert that IQSetOgrGuard.followTarget on OrcGuard(Clone) is the same transform as waveEnemies[1]. The later check that waveEnemies[1] dies within 300 frames stays as it is. The extra guard should only make that easier.